In the Design tab, the interaction modes never learn whether Ctrl is held when the user clicks in the 3D view. This covers edit, hole face selection, hole create/delete, smooth corner, chamfer, grugeage, notch, trim and mesh measure. Any Ctrl+click behaviour those modes offer cannot be reached from this tab. The other viewport already tracks a Ctrl flag of its own, so users get different results depending on where they click. Every mode should receive the modifier state on mouse down, and the tab's toolbar and mode-switch helpers should keep behaving exactly as they do now.

Right now the mouse-down handler of this control checks UserMode.EDesignMode and forwards the raw MouseEventArgs to the matching mode on vDesignViewport. For some modes it uses the result: EditMode returns an int that drives a switch, TrimMode returns codes such as 11 that map to status messages like "UserInfoTrim11", and MeshMeasureMode returns the message name directly. None of these calls carries keyboard state. The args only describe the button and the position, so a mode has no reliable way to tell a plain click from a Ctrl+click.

The fix is to pass the modifier state to each mode's MouseDown next to the event args, using the bCtrlKey flag this control keeps. I would rather do this than have each mode read Control.ModifierKeys itself. Passing the flag keeps the modes free of global input state and lets me drive them with a chosen value in a test. It also matches the other viewport code, which is to hand _bCtrlKey to _MeshMeasureMode and _OneSideMode. Since MeshMeasureMode is shared by both places, its MouseDown needs one signature, and both call sites have to supply the flag.

I still need to check how bCtrlKey is kept up to date. Focus can sit in one of the overlay boxes such as textBoxEdit0, textBoxSmoothCornerRadius or textBoxChamfer0, or Ctrl can be released while the pointer is outside the control. In either case the flag may go stale and a later plain click could count as a Ctrl+click. If the flag is only set from this control's key events, I probably need to clear it on focus loss as well. Right-clicks matter too: in hole create mode this control moves focus to textBoxEdit0 for non-left buttons. Whatever a mode does with Ctrl should apply only to the buttons it means it for, and that is for each mode to decide.

Other code must change with this. Every mode class named here needs the new MouseDown parameter, including EditMode, TrimMode, the three hole modes, SmoothCornerMode, ChamferMode, GrugeageMode, NotchMode and MeshMeasureMode, plus OneSideMode on the other side. Any other caller of these methods has to be found and updated, or the build breaks.

In the same pass I am tidying the helper calls in CreateModeButton, ProfilModeButton and the hole face selection entry so that they pass every argument in position. That covers SetToolbarVisibility, SetProfilModeVisibility, SetGridVisibility and DisableCurrentMode, and none of these calls relies on parameter names or defaults any more. SetObjectWidth("100") gains an explicit true, and the two DisableCurrentMode calls for ModeType.None and ModeType.HoleFaceSelection gain an explicit false. Both values must match what those calls did before. If the old default of SetObjectWidth's second parameter was not true, profile mode would start behaving differently, so I need to confirm it rather than assume.

A test should pin down a few things. With Ctrl held, each mode must receive true, and a plain click must give false. The flag must reset after Ctrl is released, including when focus sits in an overlay box. The return values must still flow unchanged: the EditMode switch, the TrimMode message codes and the MeshMeasureMode message name. Switching into create mode, profile mode and hole face selection mode must leave the toolbar, grid, object width and the mode that was disabled in the same state as before.